In the instruction compiler's struct/UDT branches, the local that records where the generated move statements begin is called `num` in one place and `num2` in the other. The names say nothing about their role. Readers then have to work out why later statements are made conditional on the compare. The variables should have a descriptive, consistent name so the logic reads clearly, with no change in behaviour.

In both struct/UDT branches the code does the same thing. It saves `instructionCompilerStatementList.Count` before calling `GenerateMC7pToMoveData`, which can emit several statements. It then loops from that saved index to the end of the list and sets `Cond = true` on each new statement, so the whole move depends on the compare. The saved index is the position of the first move statement. `num` and `num2` hide that, and the comment in the first branch has to refer back to "num", which makes it read awkwardly. I rename both to `firstMoveIndex` and update the comment to use the same name.

This is a rename only. The loop bounds, the call arguments and the `Cond` assignment stay exactly as they are. Reusing one name in both branches should be fine, because each sits in its own `else if` block, so the scopes don't clash. I'll still check that no enclosing scope already declares `firstMoveIndex`, since C# rejects shadowing a local. I'm not pulling the pattern into a helper: that is a separate refactor and would widen the change. Existing compiler tests for struct and UDT moves should produce identical statement lists, and a build will show whether there is a scoping conflict.